The `Find` extension on a list of `D4Point` is documented as returning the matching item, but it actually returns the first point whose x is at or below the requested x. For x values 1, 3, 5 and x = 4, it returns the point at 1. Callers expect an exact lookup: return the point whose x equals the given value, or null if there is none.

Right now `Find(this List<D4Point> points, double x)` walks the list in order and returns the first `p` with `p.x <= x`. Its own comments say this is not an exact match. With x values 1, 3 and 5, asking for 4 gives back the point at 1. In an ascending list, any x at or above the first point's x always returns that first point, which is almost never what the caller wants. The doc line promises "Item | null", so I'll make it a strict equality search on `p.x == x`. It still returns the first hit in list order, and still returns null for an empty list or when nothing matches.

I'm comparing doubles with `==`. That matches only exactly equal values, so a computed x that is off by rounding will miss. Callers probably pass x values taken straight from the same points, but whether they do still needs a look. If some caller relied on the old floor-like behaviour, it needs a separate lookup.

When several points share an x, the result still depends on list order, and I'll note that in the comments. Tests should cover:
- an exact hit (3 returns the point at 3),
- a miss between values (4 returns null),
- an empty list,
- duplicate x values (the first occurrence wins).